Several window test classes each carry their own copy of the same code for reading a window's grid cell values, through `Ui.Find<DataGridView>` and cell casts. The shared `Ui` test helper should offer one way to read a window's grid contents, so the tests stop repeating that plumbing.

Right now `Ui` has `All`, `Find<T>` and `Click`, but nothing for grids. Four test classes each write their own `Rows` or `Row` helper that finds the `DataGridView` and walks its rows and cells. The copies also disagree on what they return: `RoadWindowTests` joins each row into a space-separated string, two classes cast each value to `string`, and one takes the cell values of a single row as objects. One test inlines the same walk for a single row, and another inlines a join across all rows. I want one helper that returns the rawest shape, `object[][]`, with the cell values row by row. Each test can then apply its own join, cast or index. A string-returning helper would lose the object identity that the pipe assertion compares against.

The per-class helpers stay as thin adapters over `Ui.Rows`, so the test bodies don't change. Only the two inline spots get rewritten. In the asset test the local `grid` variable is then unused, so it goes. `Find` still throws when there is no grid, and that behaviour carries over. No new test is needed because the existing assertions already cover the output shapes.